The search action in the VelviNix ECM connector needs tidying. It imports SDK namespaces it no longer uses, and the bare SearchQuery parameter type is at risk of resolving to a different type once the connector's own search models sit alongside it. The method should clearly take the SDK's search query type and build without warnings.

SearchNodesAsync takes a SearchQuery that currently resolves through the using for PriraTor.WebApps.Connectors.Sdk.Actions.Search. The connector is gaining its own search model types, such as ISearchCondition in Library.Models. A second SearchQuery is probably reachable in this scope, which makes the bare name ambiguous or silently wrong. The imports of the Sdk Exceptions, Packages and Results namespaces appear to be unused here, as in sibling action files, so they only add noise and make clashes more likely.

I'll fully qualify the parameter as PriraTor.WebApps.Connectors.Sdk.Actions.Search.SearchQuery rather than add a using alias. That keeps the signature explicit and matches how ClientAuthenticationMethods is being qualified elsewhere. Renaming the connector's own type is the other option, but it would spread the change further. Because the method implements an SDK contract, the parameter type must stay exactly the SDK one. The real check is that the project compiles with the interface still satisfied, and that a search still receives the query it was given.